The dialog forms in PrileVo (end-of-game, stat board, ask for name, ask for year, choose a player) take a constructor argument called `input` and store it in `_input`. Despite the name, it only sets the window title. The name should say what the value is for, so callers and readers aren't misled.

Today each of these forms, FrmDlgEOG among them, takes a string `input`, copies it into a private `_input` field, and sets `this.Text` to it right after `InitializeComponent()`. Within these constructors that is the value's only use. It is the caption of the dialog, not user input. The generic name suggests something typed or parsed, which it isn't. I'll rename the parameter and the field to `formHeader`/`_formHeader` in FrmDlgEOG, FrmStatBoard, FrmAskForName and FrmChooseAPlayer. FrmAskForYear also changes, since it forwards its argument to the FrmAskForName base constructor.

Behaviour stays the same. The title is set from the same value at the same point in construction. Positional callers keep compiling, because the parameter order is unchanged. Any call that passes it by name, as `input:`, would break, so I'll still search for named arguments. No test needs new assertions. Building the project is enough, and at most a check that each dialog's `Text` equals the string passed in.